When Babushka's side-laser stage (stage 3) runs after the player is already gone, the boss stops moving once the stage ends. Its speed is set to zero instead of going back to the value it had before the stage. Without a player, the stage should leave the boss's speed exactly as it found it. That way a boss still on screen after the player dies keeps moving as it should, rather than freezing in place.

In `BabushkaLaserStage3WeaponsModuleState.OnStartup`, the code returns early when `BabushkaWeaponsModuleView.PlayerView` is null, and it does so before saving `Babushka.Speed` into `_speed`. `OnEnd` still restores `Speed` from `_speed`. With no player that field was never set, so the boss gets a speed of 0. The existing comment even describes this outcome, so it reads as a known gap more than an intended design.

The smallest fix is to save the speed first, before the player check. The early return then still skips zeroing the speed, setting up the loadout and firing the opening trigger, and `OnEnd` writes back the speed the boss already has. I could instead add a null-player check inside `OnEnd`. That would split the same condition across two hooks, and it would depend on `OnEnd` knowing whether startup ran in full. Saving the value unconditionally keeps the restore consistent in every case. The comment needs rewording to match the new behaviour. I should also check whether other hooks in this state use `PlayerView` without a guard, though the test will exercise the full sequence anyway.

For the test, I build a GameObject with an `Animator` and a `BabushkaWeaponsModuleView` whose `Babushka` has `Speed` 2 and `PlayerView` left unset. I run `Initialize`, `OnStartup`, `OnStart` and `OnEnd` in the order the weapons module calls them, then assert the speed is still 2. A non-zero starting speed is what tells "restored" apart from "reset to zero". The test needs new using directives for the Babushka models, loadout, slots and weapons modules.